In the upgrade rule that adds a default `documentTime` element under `vatInvoiceInfo`, the local variable has a garbled, unreadable name. Other files have similarly mangled names, such as `KitchevaldeNextensions`. The names should describe what they hold, so the code is easier to read and maintain.

The rule looks up `vatInvoiceInfo` in the XML. If it exists and has no `documentTime` child, the rule creates one whose value is `content` and adds it, then returns `sourceType`. The logic is fine. The local that holds the element is called `valdeNexumentTime`, which reads like "document" that has been mangled. The same mangled fragment shows up in class names elsewhere, such as `KitchevaldeNextensions` and `CommovaldeNextensions`, and those are being renamed to `KitchenExtensions` and `CommonExtensions` at the same time.

I'll rename the local to `documentTimeElement`. That matches the element name it wraps and makes it clear it is an `XElement`. The variable is local, so nothing outside this method refers to it. Behaviour stays the same: the null check, the element name, the value and the `Add` call are all unchanged. Existing tests for this rule should pass as they are. A test could still check that an existing `documentTime` is left alone and that a missing one is created with `content`.